The F10507 response class in the subcenter deploy SDK is hard to read and maintain. Its InfoList property is spelled out as a manual backing field with attributed getters and setters. Its parsing code uses meaningless local names like array, array2, num, num2 and intPtr, so it is hard to tell header bytes from data bytes, or the buffer size from the loop counter. The sibling response classes are getting the same cleanup. This one should be idiomatic C# with descriptive names, and its behaviour and public surface must stay exactly the same.

Right now F10507_Response declares a private infoList field and a public InfoList property. Each accessor carries [CompilerGenerated] and just reads or writes the field, which is why System.Runtime.CompilerServices is imported. The parse method strips the message header into array, reads a BizRspHeader from it, filters the biz header into array2, and passes that to ReadData along with uResponseStructCount. ReadData allocates num bytes of unmanaged memory into intPtr and copies the payload in. It then loops num2 from zero to count, marshalling a CFundAccountData at intPtr each time and advancing intPtr by size. The separate ptr variable keeps the original allocation address, probably for the free in the finally block.

None of this is wrong, but the names hide intent. I'll turn InfoList into an auto-property, `{ get; set; }`. That is semantically the same and keeps the public name and type, and it lets me drop the CompilerServices using. I'll keep the private field name out of the public surface. Nothing should be reaching infoList by reflection, but that is worth a quick check. In the parse method I'll rename array to arHeader and array2 to arData, which matches the naming already used in a sibling response class. In ReadData, num becomes bufSize, intPtr becomes buf and num2 becomes i.

I'm deliberately keeping the while loop and the pointer-advancing shape as they are, rather than rewriting to a for loop or Marshal.PtrToStructure<T>. The goal is a pure readability pass, applied the same way across F10017_Response and the other response classes, and a smaller structural change is easier to verify as behaviour-preserving. The important edge case is that ptr must keep the original address while buf moves. If the rename accidentally aliased the free to buf, the wrong pointer would be released. So ptr stays assigned from buf before the loop, and the finally block keeps using ptr. The count guard that throws ArgumentOutOfRangeException is untouched.

A test should feed a canned byte buffer with a known header and several CFundAccountData records. It should assert that InfoList holds the same records and that ResponseCount, RspPosStr and uFlag come out the same as before. It should also cover the error path, where IsError is set and nothing is parsed, and a zero-count response.